The project is moving to the newer NetTopologySuite, which no longer ships the separate GeoAPI interface package. The Thiessen (Voronoi) polygon command still spells its coordinates, collections and polygons as GeoAPI types, so once the old package is gone this file no longer compiles and the whole application fails to build. The command should build and behave exactly as it does today: collect the boundary from the polygon layers, build one cell per site, add the raw cells as a layer, then clip them to the boundary. Only the geometry library it builds against changes.

Right now the Voronoi routine uses GeoAPI types all the way through. The boundary ring bnCoords and the site list siteCoords are lists of GeoAPI.Geometries.Coordinate. The result of voronoiBuilder.GetDiagram is held as a GeoAPI IGeometryCollection. The boundary and each cell are re-created as GeoAPI IPolygon. The loops over diagram.Geometries use an IGeometry alias that points at GeoAPI. In some places the code already casts to the concrete NetTopologySuite.Geometries.Polygon to read Coordinates, so it mixes the interface layer with the concrete classes.

The cause is the library upgrade. In the newer NetTopologySuite, the GeoAPI interfaces are folded into concrete classes in NetTopologySuite.Geometries. Coordinate, Geometry, GeometryCollection, Polygon and LineString are used directly. The factory's CreatePolygon returns a Polygon, and the Voronoi builder's GetDiagram returns a GeometryCollection. Every GeoAPI reference therefore has to move to its concrete equivalent. The other files in the migration do the same thing: one of them drops the using GeoAPI.Geometries directive, and they switch Coordinate, GeometryCollection, Geometry and LineString over. This file should follow the same pattern.

For the loops I keep the IGeometry alias and point it at NetTopologySuite.Geometries.Geometry. That way each foreach over diagram.Geometries reads the same as before. It means IGeometry and the existing Geometry alias name the same type, which C# allows. I could rename every use to Geometry instead, but keeping the alias keeps the loop bodies untouched and makes the upgrade easier to review.

Coordinates need full qualification. The file already uses a bare Coordinate for the DotSpatial vertex lists, such as cellVertices and clippedVertices built as List<Coordinate>. So I write NetTopologySuite.Geometries.Coordinate in full wherever the NTS type is meant. That covers bnCoords, siteCoords, cellCoords and clippedCoords, and it keeps the two coordinate types from being confused. For the diagram I declare NetTopologySuite.Geometries.GeometryCollection, with no cast, since GetDiagram is probably already typed that way in the new version. One of the other files keeps an explicit cast, which is harmless. The boundary and per-cell polygons become NetTopologySuite.Geometries.Polygon. The explicit casts to Polygon before reading Coordinates can stay as they are.

The control flow does not change. The boundary ring is still closed only when bnCoords.Count is greater than 1. Cells fully inside the boundary are still kept as they are, and only cells that cross it go through Intersection. Cell indexing and the feature sets built from the cells also stay the same. Outside this file, the GeoAPI package reference probably has to come out of the project and the NetTopologySuite package has to move to the newer version. The other files that touch GeoAPI need the same conversion, and any file still naming a GeoAPI type will break the build until it is converted. I still need to search the whole solution for leftover GeoAPI references.

The first check is that the solution builds with no GeoAPI assembly referenced at all. After that, a behavioural test should run the Thiessen command on a small fixed set of sites and a simple polygon boundary. It should confirm that the raw diagram has one cell per distinct site, and that cells lying wholly inside the boundary keep their original coordinates. It should also confirm that cells crossing the boundary come out clipped to it, and that the resulting layers have the same feature count and projection as before the upgrade.